When the license changes, the signature reload runs in the background. Any IO or access error in that reload is dropped without a trace. The same happens when saving the local policy fails with an IO error. Users and support then can't tell why signatures didn't update or why policy changes didn't persist. These failures should appear in the event log as warnings, the way errors at startup already do.

Right now the License.Changed handler sets Engine.Signatures.AllowExtended and then starts Engine.LoadSignatures in a Task.Run. It has two empty catch blocks, one for IOException and one for UnauthorizedAccessException, so a failed reload disappears silently. SaveLocalPolicy does the same thing: an IOException from Policy.Save(LocalPolicyPath) is swallowed. The comment above the handler even states that these errors go unlogged. The service already writes to the event log through Events.Write with a level, a category, a message and a detail. So I'll log there instead of adding new plumbing. I'll write a warning with category "Engine" for the signature reload and "Richtlinie" for the policy save, and pass ex.Message as the detail. I'm not rethrowing. The reload runs on a fire-and-forget task, so nothing would observe the exception, and the save is best-effort.

For the reload I'm merging the two catches into one exception filter that matches IOException or UnauthorizedAccessException. Any other exception type still escapes the task the same way as before. The policy save keeps catching only IOException, and I'm not widening it. The comment needs an update to say the errors are now logged as at startup. It's probably worth checking that the startup path really logs with matching wording. A test should force LoadSignatures or Policy.Save to throw an IOException and assert that a Warning entry appears in the matching category, and that no exception escapes.